The stand summary report has two problems. The stand total row shows the species code of one of the rows it summed, so it looks like a species line and not the total. The Trees column reports a count that does not match the sampled-tree metric. The total row should read "Total", and the Trees column should show the number of trees sampled.

Today the "Spc" column prints r.SpeciesCode, falling back to r.SummaryKey. The stand-level summary (Footers?.outer_sumry) is built by summing rows, and it keeps the species code of a row it summed. So the footer line shows something like "DF" and reads as one species. I will check whether the row is the outer summary by reference, using the null-conditional on Footers, and label it "Total". For every other row the code-or-key fallback stays. I prefer this to clearing SpeciesCode on the aggregate, because other code may rely on that field. It also matches the plot tree list report, which labels its footer the same way.

The "Trees" column reads r.nTrees, which probably counts something other than the sampled trees. I will switch it to r.Metrics?.nTreesSampled so it uses the same Metrics source as TPA, BAPA and QM DBH, and it shows blank when Metrics is null. A test should confirm that the footer row prints "Total", species rows still print their codes, and Trees equals the sampled count on both kinds of row.